Document rule lookups in the Send and Receive flows filter on product-category values from an enum (`ProductCategories`, with `PostalAddressFile` and `ReceiveFile`) that is being consolidated into `ProductCategoryTypes`. Rules should be selected by the agreed Send and Receive categories so stored rules match consistently across the codebase.

Right now the two rule queries in this manager filter `DocumentRules` by `(int)ProductCategories.PostalAddressFile` for sending and `(int)ProductCategories.ReceiveFile` for receiving. Elsewhere the same concept is moving to `ProductCategoryTypes`, which has `Send = 1` and `Receive = 2` and is gaining `EasyMail = 3` for the invoker. I want a single enum, so I'm pointing these filters at `ProductCategoryTypes.Send` and `ProductCategoryTypes.Receive`. The alternative would be keeping both enums in sync, and that is exactly what drifts.

The risk is the integer values. If `PostalAddressFile` and `ReceiveFile` weren't 1 and 2, existing rows would stop matching. I still need to check the old enum's values and any seed data. The `IsDeleted` and ownership filters stay as they are.

The Send test fixture saves rules with `ProductCategoryTypes.Send` and should prove those rules are still picked up. A Receive-side test along the same lines would be worth adding.